The device tests for the map tab and for contact/FAQ reach past the text screen dump into Android objects. They pull the GoogleMap out of the current activity's MapView, read the recorded started intents, cast the clipboard service, and move the camera on the UI thread by hand. This ties them to Google Play Services types and to host internals, which makes them brittle and hard to read. The wanted outcome is that every check is made on the text returned by Do(...), so the tests read like a user session. That text needs to show map markers, the route and external launches. The tests should also cover choosing a station by tapping a marker.

Right now MapTests keeps a Map property that finds the MapView by Resource.Id.mapView in Host.CurrentActivity and counts Map.Markers. It asserts on Map.Polylines to check the route ends near latitude 19.427, and joins Host.StartedIntents to look for the comgooglemaps and waze URIs. To simulate panning, it wraps Map.MoveCamera in Host.Act. ContactFaqTests does the same kind of thing. It reads LastIntent, compares StartedIntents.Count before and after a cancelled call, casts ClipboardManager, and unwraps the chooser's ExtraIntent for sharing. So every test mixes two sources of truth, the dumped screen and live framework objects. That forces using directives for Android.Gms.Maps, Android.Content and the Droid Resource class into the test project.

I'd rather have the screen dump carry everything a user could observe. The map line becomes "mapView MapView lat,lng zoom N | K markers", and a drawn route adds "| route to lat,lng". Each outgoing intent adds a "-> action data" line, with the clipboard shown as "-> clipboard \"text\"". For a share, the line shows the inner SEND intent, not the chooser. Panning becomes a "pan lat lng" command and tapping a marker becomes "marker i". The other option is more helper accessors on DeviceTest. That still leaks GoogleMap and Intent types into the tests, and the assertions stay far from what the screen shows. That renderer and command work lives in the test host and still needs doing there.

Edge cases need care. The cancelled-call check used to compare intent counts. Now it asserts that no "->" shows up in the output of the phoneNumber tap or of btnCancel, which only works if "->" lines are emitted per step and not repeated from earlier steps. The map text must be formatted exactly as "19.4326,-99.1332" and "zoom 12". The trailing "\n" in the assertions also pins where each line ends, so "5 markers" can't match a map line that goes on with "| route to".

The tests then pin down several things. The initial map centre and zoom must come with five markers. The route target must be 19.427,-99.1677, and each button must fire its own VIEW intent with the expected URI. After panning to 19.51 -99.233 and searching, Satélite must be listed without Zócalo. Tapping marker 0 must select that station so the "Cómo llegar" button shows, which is why the last test gets a longer name.